Two problems in the DMX configuration editor. Cancelling the line editor on an empty configuration fails because no line is left to select; it should just add nothing. Moving a fixture up into free addresses shifts the fixture after it; that fixture should keep its start address, and only the moved one should change.

After a line drop the handler removes the new node if the editor is cancelled. It then always selects tv.Nodes[tv.Nodes.Count - 1]. The comment already admits it assumes one line is left. On an empty configuration nothing is left, so the index is -1 and it throws. I only select when Count > 0. I don't add a fallback selection, because with nothing there, leaving no selection is right. A test should open an empty configuration, cancel EditLineNode, and expect tvDMXConfig to have no nodes.

For moving up, each pass removes a free node at freeAdress, which shifts the slave's old position down by one. Inserting the empty node at selectedNode then places it one slot too late, after the slave's old spot. That probably pushes the following fixture later. Inserting at selectedNode - 1 refills the gap in place, and the line keeps its length. A test should put a second fixture right after the moved one, call MoveNodeUp, and expect start addresses 7 and 13.